The sign-in slot's click handler is hard to read. Its local variables that hold the sign-in date, claimed-day count, month and VIP-reward descriptors use names that copy the upper-case `GameMD` constants almost exactly, such as `mD_SIGNIN_DATE`. At a glance they look like the shared constants, not locals. I want these locals to have short, descriptive camelCase names so the method reads clearly when the sign-in rules change. Nothing about sign-in behaviour should change: the same parameters are read and written, and the same messages go out.

`OnClick` in `SigninSlot` copies four descriptors from `GameMD` into locals: `MD_SIGNIN_DATE`, `MD_SIGNIN_DAY`, `MD_VIP_REWARD` and later `MD_SIGNIN_MONTH`. The locals are named `mD_SIGNIN_DATE`, `mD_SIGNIN_DAY`, `mD_VIP_REWARD` and `mD_SIGNIN_MONTH`. The handler reads `lastSignDay`, `signedDays` and `vipRewardPending` through them. Further down, it writes today's day count, the incremented `signedDays` and the current month back through the same descriptors. It sends `CGDailySignin` and clears the VIP flag with `SetPlayerParam(..., 0u)` when `vipRewardPending == 1`. The only problem is readability. A local that differs from a static member only by the case of one letter makes every later line look like it touches `GameMD` directly. That is a trap when someone edits the sign-in rules.

I'll rename them to `signinDate`, `signinDay`, `vipReward` and `signinMonth`. One alternative the code suggests is to drop the locals and pass `GameMD.MD_SIGNIN_DATE` and the others straight into `GetPlayerParam` and `SetPlayerParam`. I'd rather keep the locals. The date and day descriptors are used again around a hundred lines later, and the VIP descriptor is used once for the read and once for the write. I'm not sure whether those `GameMD` members are plain fields or properties that build a new `MDInfo` on each access. Keeping one copy per method makes the rename purely cosmetic, whichever they are. It also keeps every call's argument shape the same, including the single-argument `GetPlayerParam(MDInfo)` and two-argument `SetPlayerParam(MDInfo, uint)` overloads used for the VIP flag.

The main risk is a name clash. `OnClick` is long, and the body between the reads and the writes probably declares more locals. Before settling on the names, I have to check that none of `signinDate`, `signinDay`, `vipReward` or `signinMonth` is already declared in that range or in an enclosing lambda. C# would reject a clash, but I'd rather catch it before compiling. I also need every use renamed. `mD_SIGNIN_DATE` and `mD_SIGNIN_DAY` are used both in the opening reads and in the later writes, and `mD_VIP_REWARD` is used in the final `if`. If I miss one, the build breaks rather than behaviour shifting silently, which at least makes a partial edit obvious. `mD_SIGNIN_MONTH` is declared and used next to the `DateTime` conversion, so it is self-contained.

The same habit of naming a local after its type shows up elsewhere. In `DynamicShopUIMain`, `SendFreshMsg` and `SendFreeFreshMsg` each build a `CGEndlessShop` named `cGEndlessShop`. I'll rename those to `shopMsg` in the same pass so the two files follow one convention. `ClientTime`, `ShopType`, the `SetOperType` call and `Player.SendMessage` all stay as they are.

There is nothing new to test, because the intent is identical behaviour. A clean compile is the main check. An existing or manual sign-in test should confirm the behaviour still holds after a claim. The date parameter should equal today's day count, the day parameter should go up by one, and the month parameter should equal the server-zone month. With the VIP flag set to 1, it should be cleared to 0. With it at 0, it should be left alone. Refresh and free-refresh in the shop should still send messages with the same operation type.